Switching the UI theme should leave the chrome wearing only the layout sheet and the newly chosen theme's sheet. The old theme's sheet should not linger and stack. The Help and Learning Center pages should also show their full content, including the saving sections. Opening Learning Center should replace the Help text rather than show both at once.

The test already walks through the theme toggle and checks that it shows "Theme: Light" and that the "UiTheme" pref is 1. It does not look at what the UIDocument's rootVisualElement actually carries, so stale sheets could pile up unseen. I want an exact, ordered check that the styleSheets names are "Layout" then "Theme-Light". That pins down two things: the previous theme sheet is removed, and layout stays first. The UI code probably needs to drop the old theme sheet before adding the new one, and that still needs a look.

For the panels, "HOW TO PLAY" alone only proves the heading renders. So I also assert the last Help section, "12. SAVE YOUR WORK", and a Learning Center section, "SAVE BEFORE YOU EXPERIMENT". Those sections probably have to be written into the help content. Asserting that "HOW TO PLAY" is gone after clicking Learning Center catches the two panels drawing on top of each other. The styleSheets check needs the UIElements using directive.